When a user shrinks a logical disk's size in the disk grid, the resize range is narrowed straight away, even before they have agreed in the NTFS tip dialog to a flat image. The wrong LogicalDisk can also be picked when the grid rows are sorted or filtered, because the disk is looked up by display position. Undoing a resize-down may act on a stale server object. Resizing and picking an ESX target file should always use the disk that belongs to the edited row, and should only limit the range once a flat image is confirmed.

Right now, when a cell value drops below the row's KeySize value, LimitResizeRange(cell) runs at once. After that the code checks whether the disk is NTFS and, if imageIsFlat is false, asks through TipForm.ShowTip("ResizeDownTip", true). So the range is narrowed even when the user then says no and ResetResizeDown runs. I want the limit applied only when the image is already flat, or right after the user answers Yes and imageIsFlat becomes true. That gives two call sites. I am not moving the single call below the prompt, because the non-NTFS path also needs the limit when the image is flat.

The disk lookup is DataSource.Rows[cell.Row.Index].Tag. cell.Row.Index is the grid row's position, and once the grid sorts or groups, that position probably stops matching the data source row. The grid row's ListObject is the bound UltraDataRow, so casting it and reading Tag gets the correct LogicalDisk whatever the order. The ESX folder handling uses the same index lookup in two places, in the OpenEsxFolderForm constructor and in GetData, and those need the same fix. Any other index-based lookups in the file still need a look.

ResetResizeDown walks sourceServer.PhysicalDisks, but the field may not match the current SourceServer property. Reassigning it from the property at the top of the method makes the reset work on current data. A test should shrink an NTFS disk with imageIsFlat false and answer No, then check the range is not limited and the values are reset. It should answer Yes and check the limit is applied. It should sort the grid and confirm the NTFS check and the ESX folder dialog get the matching LogicalDisk.